The FormMode and Execute enums in GlobalRepository carry duplicate alias names: New and NEW for Add, and ExecuteScalar for Scalar. Callers mix them, so the same mode is spelled three ways across the forms. Each value should have one name, and every caller should use it.

FormMode declares New and NEW as equal to Add, and Execute declares ExecuteScalar as equal to Scalar. They compare equal at runtime, so nothing misbehaves. But readers see FormMode.NEW in one form, FormMode.New in another and FormMode.Add elsewhere, and it looks like three states. The doc comments even have to explain the aliases. I could mark the aliases obsolete and leave them, but the set of callers is small, so I'd rather delete them outright and let the compiler report every remaining use.

Deleting them breaks each caller that still uses an alias. The visit report form compares against FormMode.NEW, and two other forms compare against FormMode.New. These become FormMode.Add. The complain inward code and a ServiceManagement test pass Execute.ExecuteScalar, and these move to Execute.Scalar. The comment about the int cast of the COUNT(1) result needs rewording so it no longer names ExecuteScalar. The doc comments on both enums drop their alias wording. Values that are persisted or serialized as names other than the canonical ones still need a look. The existing ExecuteQuery test, which casts the count to int, should keep passing with Scalar.